The scene dump in the Host tooling prints each object's name, tag and position, plus text only when a TextMesh sits on the object itself. Labels carried by child objects never appear, and rotation is missing, so orientation and attached captions cannot be checked from the dump. Each line should also show the Z rotation and the text found on direct children.

Right now the loop indents each GameObject by its parent depth. It appends the name, the tag and the x/y position formatted with one decimal place. It then reads a TextMesh only from that same object and appends its text in quotes when it is non-empty. Many labels probably live on a child object, for example a caption under a ship or a button, so they come out blank. Facing direction is also invisible. I'll add the Z euler angle, formatted with no decimals and followed by "deg", after the position. For the text, I'll walk the object itself and then its direct children in order, appending every non-empty TextMesh text.

I only go one level down. Grandchildren already get their own lines because each object is listed with its depth. A child's text then shows twice, on the parent's line and on its own line, which I accept for readability. For the iteration I'll write a small enumerator over childCount and GetChild, so I can Concat and Select. That needs System.Linq, which I still need to confirm is imported. A test should pin down the angle format and that a child's label appears on its parent's line.